In S-P mode the Excel output of this summary screen misaligns its two halves. The right-hand grids, top and bottom, land on top of the left grids' last column, the caution index at column 6, so that data is lost or garbled. Both halves should sit side by side without overlapping in every mode.

ExcelOutPut exports ugdLeft at (2, 0) and ugdRight at (2, 6). It then exports ugdLeftB and ugdRightB at row 2 + ugdLeft.Rows.Count + 4, at columns 0 and 6. The comment's worked figure of row 36 assumes 30 rows. Column 6 is right when the left grids end before it. In S-P mode (_isSP), though, the left grids also carry the caution index at column 6, so the right grids overwrite it. The fix is to pick the right-hand start column once, 7 when _isSP and 6 otherwise, and use it for both right exports. I also update the comment so the offset is explained. I'm not computing the width from the left grid's layout columns. The layouts are fixed per mode, and a plain conditional is clearer.

The bottom-grid row calculation stays as it is. A test should export the grids at these positions, read the sheet back, and check two things. In S-P mode the caution index column and the first right-hand column both keep their own values. In normal mode the right grid still starts at column 6.